The max-length pop-up pane that appears beside a MaxByteLengthTextBox sometimes opens in the wrong place. It can run off the bottom of the screen, or jump above the box when there is room below. The above-or-below choice should depend on where the pane would actually land below the box, on every form.

Right now the flip test reads paneMaxLengthSubTextBox.PointToScreen(Point.Empty).Y plus the pane's height and compares that with Screen.PrimaryScreen.WorkingArea.Height. That is the pane's current screen position, which is wherever it sat last time, not where it is about to go. So the result depends on the previous placement. After the pane has been moved above one box, the next box can get the wrong choice, and a pane parked high up can still be placed below a box near the bottom and spill off the screen.

I will work out the prospective bottom edge from the sender box instead: its screen Y, plus its Height, plus the 4-pixel gap the below-placement probably uses, plus the pane's height. That uses only known, current values. I am not moving the pane first and then measuring it, because that would place it twice. The same handler is repeated across many forms, including one that uses ControlHelper.MaxByteLengthTextBox, so every copy needs the same change. A test should cover two cases. A box near the bottom of the working area gets the pane above it. A box high on the screen gets it below, whatever the pane's previous position was.